Many command handlers in the basic screens are misspelled "Execut…" instead of "Execute…". Examples are the display-column-chooser, freeze, unfreeze, selected-changed and add-new-column handlers here, plus the remove-cut, remove-component, remove-property and add-cut-property handlers on related screens. The misspelling makes the handlers hard to find by search, breaks the "ExecuteX"/"CanExecuteX" pairing used everywhere else, and keeps spreading as people copy it. I want the spelling fixed consistently across the screens, including the shared grid method other screens call and any comments that name these handlers, with no change in how any command behaves.

In this screen, InitializeCommand builds each menu command as a DelegateCommand<object> from an execute handler and a can-execute handler. Most pairs already read ExecuteX/CanExecuteX. The odd ones are ExecutAddNewColumnCommand, ExecutDisplayColumnChooserCommand, ExecutFreezeColumnCommand, ExecutUnfreezeColumnCommand and ExecutSelectedChangedCommand. The file also defines a private ExecutAddCutPropertyCommand. AddCutPropertyCommand is wired to ExecutAddNewColumnCommand, which only forwards to MainGrid.ExecutAddNewColumnCommand. The same misspelling runs through sibling screens: a public ExecutAddNewColumnCommand on the grid class, protected ExecutAddNewColumnCommand, ExecutRemoveCutCommand and ExecutRemoveComponentCommand on another class, and private ExecutRemovePropertyCommand and ExecutAddCutPropertyCommand elsewhere.

There is no behavioural bug here. The cost is readability and search. Anyone grepping for "ExecuteFreezeColumnCommand" to pair it with CanExecuteFreezeColumnCommand finds nothing, and new code copies the typo. So I will do a pure rename to the Execute… spelling and leave every method body, every can-execute handler and every command property untouched. AddCutPropertyCommand stays wired to the add-new-column handler exactly as today. Whether that is the right target is a separate question I want to look at later, not something to fold into a rename.

I can't fix only this file. Its add-new-column handler calls the public method on MainGrid, so that method and its caller have to be renamed together or the build breaks. The protected handlers on the base-like class are called by name from other classes' InitializeCommand without being defined there. Those classes probably derive from it, so they must change in the same pass. I also considered leaving the old names as thin forwarding aliases. For private handlers that buys nothing. For the public and protected ones it would keep the typo alive as a second entry point, so a clean rename is better. Comments that name the handlers also need updating, such as the one beside the context-menu builder that mentions the List<object> arguments ExecutRemoveCutCommand expects. Otherwise the docs point at methods that no longer exist.

Before renaming, I need to check that no class already declares a method with the corrected name, because that would cause a duplicate definition. The CanExecute… handlers are distinct names and don't collide. Two different classes each end up with a private ExecuteAddCutPropertyCommand and several with ExecuteAddNewColumnCommand. That is fine because they are separate types, but a derived class that hides a protected base member of the same name would need a look. I also need to search XAML, resource strings and any reflection-based or string-keyed lookups for the old method names. Bindings here go through the command properties rather than method names, so probably nothing refers to them, but I'll confirm with a project-wide grep for "Execut" followed by a capital letter.

Since other files change too, that grep is also my completeness check. Any remaining "Execut[A-Z]" identifier in the screens means a missed caller or a leftover inconsistency. The compiler catches missed callers of the public and protected methods, but not stale comments.

For tests, compilation is the main guard. Beyond that, I'd pin behaviour that must not move. FreezeColumnCommand should still raise CanExecuteChanged and forward to the grid's freeze command. The display-column-chooser command should still forward to the grid and then back up user settings when a view model exists. AddCutPropertyCommand should still reach the grid's add-new-column path. The remove-cut and remove-component commands should still accept the List<object> argument from the context menu and skip entries of the wrong type.